In the estimate window, the Fonts dialog opened by the Apply Fonts command has a preview that does not follow the font chosen in the font family box. Choosing a family should show that font in the preview, so users can see what they will apply before they confirm.

Opening frmFonts through ApplicationCommands.ApplyFonts gives a cmbFontFamily1 combo and a WorkbookView1 preview. Picking a family in the combo probably leaves the preview's RangeSelection.Font.Name unchanged, which means nothing listens for the selection change. The likely fix is a SelectedItem or SelectedIndexChanged handler in frmFonts that writes the chosen FontFamily's name into the preview range's font. The handler should read from the combo's current item rather than from some stored default, and it has to cope with a null selection. I still need to check how the dialog fills the preview when it first loads, so the handler does not overwrite that work or run before the workbook exists.

The test should fix the exact behaviour: select the family whose name matches Drawing.FontFamily.Families.Last(), then assert that the preview's font name equals it. Choosing the last family makes it unlikely to match the default already shown. The test reaches the controls through Friendly, uses the existing Click helper with a callback that returns False, records the result only once via the shown guard, and closes the window in Finally.